Under Mono, choosing a goal or a group from the achievement grid's drop-down with the mouse is not committed and may not reach the saved project. Such choices should stick, refresh the unlock limit, and survive a save and reload, as they do on .NET.

Today the editor commits a combo choice through the dirty-state handler. .NET's editing combo box marks the cell dirty as soon as the user picks an item, so the choice lands at once. Mono's combo raises no CurrentCellDirtyStateChanged, so a mouse pick stays in edit mode, uncommitted. I'll hook SelectionChangeCommitted in the editing-control setup and call CommitEdit when the cell's formatted value differs from the combo text. That comparison avoids committing again what the cell already shows. In the value-changed path, I'll write the chosen value to the cell before RefreshUnlockLimitDisplay runs, so the limit is worked out from the committed goal. While I'm in this grid, I'll give the friendly-name and goal columns a minimum width, since Mono sizes image columns to the full image width.

The existing view-level test, GoalAndGroupChosenInTheAchievementGridAreKept, sets Global.Goals directly and uses the older Choose helper. It does not model Mono's mouse path, so I'll drop it. In its place goes a form-level test. It writes a goals file in which GOAL_COLLECT has targetScore 20, then picks the goal and the group by mouse: set SelectedIndex and invoke OnSelectionChangeCommitted while the cell stays in edit. It checks that the Unlock Limit cell shows 20, saves, reloads, and asserts the goal name, the unlock limit and the group.